There is no test that covers adding symbols to a portfolio through the New Symbol dialog. Typing a comma-separated list such as "ibm, msft" and confirming with OK should create one symbol folder per ticker, with the name upper-cased, under the chosen portfolio. The dialog should report the new folders' full virtual paths, and each new folder should carry the right type and data-file settings. Without a test, a regression here would go unnoticed.

The existing tests in this class check how symbol properties are displayed, but nothing exercises the NewSymbol dialog itself. The dialog takes the portfolio by ref and does its work in the NewSymbol_Closing handler when DialogResult is OK. Both the handler and the textBoxSymbol field are private, so I'll reach them through reflection rather than trying to drive real UI clicks. I'll call the handler directly with a fresh CancelEventArgs, which avoids showing the form at all. I'll build the default tree from TestEnv and use "CymeRel\\Intraday Data\\indices" as the target portfolio, since it is an intraday portfolio.

The input "ibm, msft" covers lower case, the comma separator and the space after it. I expect FullVirtualFolderNames to hold both IBM and MSFT paths, in input order. For one of them I also want to pin down what the new folder looks like: fetched through Folder.GetHash, it should be TYPE_SYMBOL, have PhysicalFolderName "IBM_5.txt" and FolderInfo "5". The "5" probably comes from the intraday portfolio's interval setting, and that is worth confirming against the dialog code before I rely on it.